The per-point projection helper on Viewport3D's FastProj has a single-letter method name, P. That makes it hard to read and hard to search for. It is called from brush depth sampling, sculpting, texture painting, mesh drawing and bone-weight painting and display. The method should have a descriptive name that says it projects a world point to screen coordinates and depth. Every call site should keep working with exactly the same behaviour.

FastProj caches the camera basis, scale and half-sizes once per frame. Its P method subtracts Cam and takes the depth as a dot product with F. It returns false when that depth is below Near. Otherwise it gives screen x, y and depth z, with separate orthographic and perspective handling. The name P says nothing about this, and the class doc comment has to mention "P" to describe it. This is purely a naming problem, so I only rename P to Project. I leave the signature as it is: same out parameters, same bool result for the near-plane cull. An overload or a wrapper would leave two names for one thing, so I don't add one. Viewport3D already has its own Project method, which returns a PointF and a depth. Because FastProj is a nested class, fp.Project and this.Project stay unambiguous at call sites.

Every caller has to move to the new name. In this file that means the brush depth averaging, the sculpt loop that fills sp and skips culled vertices, and the paint pass that fills sx, sy, sz and ok. Elsewhere it means the mesh projection loop and the two bone-weight loops that use proj. The doc comment should name Project. A build will catch any caller I miss, since P will no longer exist. Behaviour does not change, so a test of culling and projected coordinates is enough, as long as it calls Project.